If NSL saves a pendent block name in one drawing and NCP is then run in a drawing that has no block by that name, NCP fails while loading its settings, and its form never gets used. NCP should open its form and carry on to picking a point in a room, treating the missing block as having no block id.

When the stored settings are loaded, a non-empty pendent block name other than "NONE" is passed to BlockDefs.GetNSVBlock, and the result is cast straight to ObjectId with a null-forgiving operator. A name whose block is not in the current drawing gives no id, so the cast throws during Load. The existing comment already admits this. The sidewall name has the same cast. I keep the stored name and assign the block ref only when GetNSVBlock really returns an ObjectId, using a pattern match. I do this for both pendent and sidewall. I don't reset the name to "NONE": the setting should survive, so a drawing that does have the block can still use it.

The test runs NSL in one session whose drawing defines a "MyHead" block and picks it as the pendent block. Then it runs NCP in a second session on the same folder, in a drawing without that block. It checks that no "Unhandled exception" appears and that clicking btnInsert goes straight on to "Pick a point inside a room".